Converting paging parameters into the generic or object-typed paged result parameters forces Offset and Limit into int, so values beyond the int range cannot be carried through. Paging over very large result sets needs these values to survive conversion unchanged, including when they are null.

Both conversions, the one producing PagedResultParameters<object> and the one producing PagedResultParameters<TModel>, copy Offset and Limit from the incoming parameters with an explicit (int?) cast. History is copied as is, and Filter and Sort are cast to their typed groups. The int cast is the problem. If the source property is wider, a large offset is silently truncated. And if I widen the paging types, this cast would narrow the value straight back down. My plan is to widen Offset and Limit on the paging parameter types, probably to long?, so source and target agree. Then I can assign them directly instead of keeping an explicit cast that invites truncation. The null-conditional access stays, so a null parameters object still yields nulls.

Other code probably depends on these properties being int. That includes the other parameter classes, query builders, and any place that turns them into skip/take or request values. I still need to check each consumer. A test should show that an offset above int.MaxValue round-trips through both conversions unchanged, and that null input gives null Offset and Limit.